Disk drive listings on a VM's controllers are wrong. The SCSI controller's DiskDrives, and the IDE controller's too, should list exactly the drives attached to that controller. Today they return other settings or nothing at all. Drive counts and the next free address on a controller must be right before disks can be attached reliably.

Today DiskDrives on the SCSI controller asks the controller's own Settings object for related Msvm_ResourceAllocationSettingData. It keeps entries with ResourceType 22 whose ResourceSubType is "Microsoft Synthetic SCSI Controller". That subtype belongs to the controller, not to a drive, so the filter doesn't pick out drives. Starting from the controller's settings is probably the wrong place to look, because drives relate to the machine's settings and point back to their controller through Parent. So I'll enumerate VM.CurrentVirtualSystemSettingData's related allocation settings instead. I'll keep type 22 and compare new ManagementPath(settings.Parent).RelativePath with Settings.Path.RelativePath. Comparing relative paths avoids mismatches between the server and namespace prefixes.

The IDE controller has the same flaw, and it checks subtypes against both the old and new IDE controller names. I'll give it the same Parent-based filter. A drive whose Parent is empty or malformed needs a check, because ManagementPath may not tolerate it. nextAvailableAddress clears the cache, so it still sees the current drives. The tests should pin down that an IDE controller holding one drive at address 0 reports a count of 1 and a next free address of 1. They should also check that the SCSI next-free result matches the real drive layout.